Sending mail through the Alnedex service still goes wrong in several places. Messages with umlauts in the subject or plain text go out unencoded. Embedded images come out as base64 in one very long line. An image folder given without a trailing backslash is not resolved. Non-image files in that folder end up as parts with no content type.

Locator lookup always falls back to one fixed host and passes error texts on as server addresses. A reply cut off mid-stream must end in an error, not a hang. Fields containing "?" must keep their places. Imports of tens of thousands of contacts must work.

In the MIME builder, GetMimeCode copies SubjectLine and PlainText into the message unchanged, so non-ASCII text goes out raw. ConvertToBase64RFC already knows how to wrap a UTF-8 subject as an encoded word, but nothing calls it for these two fields. Both it and EncodeBase64File call Convert.ToBase64String without line breaks. An image of a few hundred bytes therefore becomes a single line far longer than the 76 characters MIME allows per base64 line. I will encode the subject with the ISO wrapper and the plain text without it, and insert line breaks for bodies and files but never inside the encoded-word subject. The JPEG content type should also read image/jpeg.

ProcessHTMLImages splits HTMLImageLocationFolder on backslashes and takes the second-to-last piece as the folder name. That only works when the path ends in a backslash; without one it picks the parent directory. Then the "bilder/foto.jpg" reference in the HTML is never rewritten to a cid link. Trimming trailing backslashes and taking the last piece covers both spellings. The loop also appends a part for every file in the folder, even when GetContentTypeInfo has nothing to say about it. A stray file such as Thumbs.db then gives a boundary line followed directly by base64 with no headers. Skipping any file without content info is the minimal fix.

On the locator side, the fallback path uses a hard-coded host. In the no-connection branch it even fetches rds.htm whatever file was asked for. I will read a LocatorFallbackUrl setting and append the real file name in both branches. The lookup can return its "Fehler - ..." texts in place of an IP, and those currently flow into ServerIP. Checking for "Fehler" and recording LastError stops that. The service fixture will need an HTTPS port, and UseSettings should point both locator URLs at it. That way the test can point LocatorUrl at an unreachable port and still find the service through the fallback. For the TLS case it should get TlsPort as SSLPort and the fixture's certificate name.

The cut-reply case needs a raw listener. It reads until it sees FinishedXMLStream, writes only the start of a reply, and closes the socket. The client has Timeout 1000, so RetrieveAccountStat should return well inside a generous outer wait and HasError should be true. The reading code still needs a look to see whether it currently loops on a closed stream. The field-placement check guards the command and response serialisation. JobID and RecipientCount must sit at positions 10 and 11 of the '°'-split command string. A response whose fields contain "?" must survive ToCrudeString and CreateFromCrudeString unchanged. That suggests "?" is used somewhere as a marker, and that parsing code needs checking too.

For the import, I will extend the existing test with 33000 addresses under one category name. RecordCount should equal 33000 with no error, which should expose any batch or size limit in the upload path.

The MIME test should pin several things at once. It should check the cid rewrite and that no base64 run exceeds 76 characters. No boundary line may be followed by anything but Content-Type. The subject should appear in its exact encoded-word form. The plain text should be base64 right after a blank line. It sets EncodeBase64 and uses a folder path without a trailing backslash plus a non-image file, so each fix is exercised.